The numeric input validation in the PI/OCR estimator form still calls ValidateNumber on AppState. The other forms are being changed to call it on UnitConversions. This form should do the same, so validation behaves the same everywhere and keeps compiling against the shared helper.

Right now, each of the four Validating handlers in ESTform_Su_PI_OCR first calls AppState.ValidateNumber(sender). It then casts sender.Text to Double and checks it. Two of the handlers compare the value against NumericConstants.GetDouble2(8) and throw encoded messages. The other forms' validators, and related members like SelectedLoadCase and AppTitle, are being pointed at UnitConversions instead of AppState. That leaves this form as an inconsistent caller. If the AppState entry goes away, it also becomes a compile break. I am making the smallest possible edit: I swap the qualifier in each call and keep the argument, the casts, the thresholds and the error handling exactly as they are. I am not adding a local wrapper or keeping an AppState alias, because every other form calls the helper directly.

I still need to check that UnitConversions.ValidateNumber has a single-argument overload that takes an Object. That is how it is called here and in the other forms. It should also throw in the same cases as before. A quick test should confirm two things. Non-numeric text is still rejected. A value below the GetDouble2(8) threshold still raises the same error through the ErrorProvider path.